The Party ID QR stamped onto the composed photo is always drawn with its own light quiet zone. When the QR sits over the graphic, that white border can be unwanted. Callers need to be able to ask for the QR without that margin. Today's default output must stay as it is.

Today QrCodeMatrix builds the code with QRCodeGenerator at ECC level M and renders it through PngByteQRCode.GetGraphic using PixelPerModulo and the dark and light colours. It then decodes the PNG into a BGRA Mat with ImDecode. It never passes the quiet-zone argument, so every image it produces carries the library's default margin. The new Party ID composition wants to decide that per call through its bordo flag. It also wants to tint the light modules, at alpha 180 when the fill is not solid, so the graphic shows through. A fixed margin would add an extra pale band around the code.

I'm adding an optional bool margine, defaulting to true, and passing it straight to GetGraphic. Existing callers, such as the tests that build the QR with just the text, colours and out sources, keep their current output. I'm not cropping the margin afterwards in OpenCV, because the library already supports turning it off. I'm also updating the doc comment. Without a margin, readers can have trouble decoding the code. So a test should check that the code still decodes once composed. It is also worth confirming what sources reports when the margin is off.